When a voucher is created without a code, the API takes the code of the most recently made voucher of that kind and hands it back unchanged. Every auto-coded document therefore starts out with a code that is already in use. Auto-generated codes should instead be the next unused number after the latest one, with the same prefix and digit width, so new vouchers do not collide with existing ones.

Right now each business class, for RdRecord01, 08, 09, 10, 11, 32, AdjustPVouch and TransVouch, reads the latest code with a TOP 1 query. It orders by dnmaketime, or by dTVDate for TransVouch. It then assigns the code as is. That code always exists already, so the new voucher starts with a duplicate. I don't want to patch each caller separately. Instead I'll add one static helper next to the existing code logic in NormalDAL. It splits the code into a prefix and a trailing digit run using ^(.*?)(\d*)$, increments the digits as a decimal so long runs don't overflow an int, and left-pads back to the original width. It then loops while a COUNT(*) against the given table and field still finds that code, because the newest code by make time isn't necessarily the highest one.

Edge cases: a code with no trailing digits gets a "1" appended, and a null input is treated as an empty string. If the digits are all nines, the number grows one digit past the original width. Each caller passes its own table and code field, for example TransVouch with cTVCode. The tests should check that "CPRK202401050001" becomes "…0002", that zero-padding is kept, and that codes already taken are skipped.